The save-game callbacks are still named SerializeTest and DeserializeTest, as if they were scratch code. They are the real persistence path for level progress, awards and kill/death counts. They should carry names that say what they do, so readers don't mistake them for test helpers.

In this screen, the auto-save after each level load calls Engine.SaveDevice.Save with a private callback named SerializeTest. That callback writes a SaveGameDataNew through XmlSerializer. Elsewhere, several screens define their own DeserializeTest callbacks and pass them to Engine.SaveDevice.Load. Those callbacks replace the shared Engine.loadData, and the callers then copy currentLevel, the award flags, or killCount and deathCount out of it. The "Test" suffix is the only thing wrong, and it misleads. Nothing about behaviour needs to change.

I'll rename the writer to SerializeSaveData and each reader to DeserializeSaveData. I'll update every Save and Load call site, plus the comment above the auto-save that names the method. Each copy is private to its class, so the rename stays local per class. I still need to search the project for any other references, including comments, that use the old names. No test is needed beyond confirming it compiles and that a save still round-trips through load unchanged.